The settings code for screen size, text width, prompt, character set and terminal type is hard to read. It keeps each parsed number in a local called `tmp`, and it passes a string called `tmpline` by reference to every prompt. Neither name says what the variable holds. Both methods reuse these locals across many validation loops, so a reader has to trace each use to see what is being compared or stored. I want clear, descriptive local names in both methods. The prompts, limits, messages and stored values must behave exactly as they do today.

Both settings methods work the same way. They ask for a value with `userio.GetLine`, turn the answer into an int with `Convert.ToInt32`, check it against limits, and store it. The first method is the older dispatcher, and it skips prompting when `/c` is in the parameters. It checks for width of at least 20, for height of 0 or at least 5, for text width below the terminal width and 0 or at least 20, for charset 0 to 5, and for terminal type 1 to 2. The second method is the numbered menu. Its ranges are 20 to 256, 0 to 256, 0 or 20 to 256, 0 to 6, and 1 to 2. In every one of these places the parsed value lives in `tmp`. In the first method, every prompt also shares one string, `tmpline`, which is passed by `ref`.

The trouble is only in the names. `tmp` is not short-lived scratch space: it is the value that gets range-checked, switched on, printed in the error text, and finally copied into `userio.width`, `userio.height`, `sessiondata.user.textwidth` or `userio.charset`. `tmpline` reads like a second copy of `line`. It is probably where `GetLine` leaves any input the user typed past the current answer, so it can feed the next prompt. Calling it "tmp" hides that it carries state from one prompt to the next. I will rename the int to `number` and the string to `overflow` in both methods, everywhere they appear.

The repeated try/parse/range-check blocks look like a good spot for a shared helper. I am not doing that here. The blocks differ in small ways that matter. Some `break` out of the loop on bad input, some `continue`, and the menu method sets -1 as a marker so that bad input fails every range check. Folding them into one helper would risk changing those paths. A plain rename keeps every branch as it is, so a reviewer can confirm it line by line.

I need to check that neither new name clashes with an existing local, field or parameter in these methods. I also need to check that `tmpline` and `tmp` don't appear anywhere else in these methods, such as the lines between the edits or the `GetLine` calls in the menu method whose arguments run over several lines. If one use keeps the old name, the build fails, so the compiler will catch a miss. Renaming the argument at the call site doesn't touch `GetLine`'s own signature. The `ref` still passes the same variable, so whatever `GetLine` writes back still reaches the next prompt.

The behaviours most easily disturbed by a careless edit are the sentinel and the ordering. In the menu method, -1 has to stay in the `catch` blocks so the loops keep asking again. The charset range check has to stay after the `switch`. In the first method, `SetCharset` must still be called only when the choice is not 0. The `default` branches that print the bad value have to print the same variable as before.

Existing tests, or new ones if there are none, should still hold after the rename. Width 19 is rejected and 20 is accepted. Height 3 asks again, while 0 and 24 are stored. With width 80, a text width of 79 is stored and 80 is refused. An empty charset answer stores 99. Non-numeric input in the menu method prompts again. A blank answer at the prompt question stores an empty prompt.